An outbound SMS row whose DateCreated was set by the database itself, with a millisecond part that SQL Server's datetime type cannot hold exactly, is not reliably handled by the gateway. It may never be marked sent, or it may go out more than once. Every queued message should be sent exactly once, then get Status 4 and a DateSent, whatever its stored timestamp.

The existing test inserts the queued 'COORD,ON' row with DateCreated taken from a client-side Now parameter. It then waits for the message to show in SentMessages and for Status to reach 4. That setup probably hides the problem. Rows written by other applications often get their time from GETDATE(), and SQL Server's datetime only stores values on a 1/300-second grid. I suspect the gateway finds or updates the row by matching on the DateCreated value it read back. When that value is compared through a higher-precision parameter type, a datetime such as .277 no longer equals its true stored fraction. The update then matches nothing, the row stays pending, and the next poll sends it again. I still need to check the gateway's update and select paths to confirm exactly where the match happens.

I'll make the test build DateCreated on the server with DATEADD(ms, 276, ...) on today's date. That lands off the grid on purpose and doesn't depend on the client clock. Beyond the status reaching 4, the test should assert that only one message went to DeviceMobile, so a resend loop fails it. It should also pass run.MainLog on the status wait, so a failure shows the gateway log. The fix itself goes in the gateway code: it should identify the row by a key that doesn't depend on datetime precision, or compare at the column's own type.